The War Bonds IL hook writes the configured base and per-stack buff counts with explicit int casts on values the configuration probably already stores as ints. The casts add noise and could hide a type mismatch. Remove them without changing what the hook emits.

Both War Bonds edits in this hook work the same way. They find the stock buff-count constant, step back with c.Index--, remove it with c.Remove(), and emit OpCodes.Ldc_I4 with the configured value. In the base-count case, c.Prev is then kept as baseBuffCount. Each call casts warBondsBaseBuffCount.Value or warBondsStackBuffCount.Value to int. If those config entries are int-typed, which I believe but need to confirm in the entry declarations, the cast does nothing. Dropping it leaves the emitted instruction the same, so the change is purely cosmetic.

The risk is overload resolution on Emit. Without the cast, the Value type picks the overload. If either entry were a float or a long, the call would silently bind to a different Emit overload and pair Ldc_I4 with the wrong operand type. So before removing the casts I check that both entries really are int. A test should confirm that after the hook runs, both sites hold an ldc.i4 instruction whose operand is exactly the configured count, including counts too large for the short constant forms.